In the Banco Ribeirão Preto CNAB 400 remittance, the second and third invoice fields end up holding the invoice access key instead of the invoice number. The second and third invoices should carry their number, just as the first invoice presumably does.

For the second and third invoices, the method assigns `registro.NotaFiscal2` four times in a row. The values are the invoice's `Numero`, then `ValorNota.ToString()`, then `DataEmissao` formatted as "ddMMyyyy", then `Chave`. `NotaFiscal3` gets the same four assignments. Each assignment overwrites the one before it, so only `Chave` survives. That is wrong for a field that should hold the number. It probably came from copying a block meant for several distinct properties onto a single one.

I could map value, date and key to their own properties on the record. But I can't confirm here that the record type has such fields, or that this layout wants them. So the narrow fix is to drop the three overwriting assignments and keep only `Numero`. The early returns when the second or third invoice is null stay as they are. A test should build a document with three invoices and assert that `NotaFiscal2` and `NotaFiscal3` equal the numbers of the second and third invoices. A second test should cover a document with a single invoice and check that the record still comes back.